The registration list controller, like several other list controllers and work items in exhibition management, is full of leftover ceremony. There are casts that are no longer needed on collections that are already typed, an "as" cast of a view to the interface it already has, and temporary locals that are used once and then thrown away. The code is harder to read than it should be, and the clutter hides what matters. Tidy it up without changing any behaviour: same colour-column rule, same form-letter popup wiring, same semicolon export.

Today the controller decides whether to show the colour column by casting exhibition.Standards to AnimalStandard before counting the standards with HasColorLevel. The form-letter handler builds a ListViewBehaviour<FormLetter> in a local, passing formLetterListView "as IFormLetterListView" even though the variable is already declared as IFormLetterListView, and then assigns the local. The registration export handler puts ";" into a separator local and the exporter into another local before calling Export. None of this does anything useful. The Cast only makes sense if Standards is not already a typed enumerable of standards that expose HasColorLevel, and I believe it now is. The same pattern shows up with catalog.Items elsewhere.

I'll drop the Cast, the redundant "as", and the single-use locals, writing each as one expression. That keeps the semantics identical: same predicate, same constructor arguments in the same order, same ";" separator, and the handler subscription and form-letter fill stay where they are. I'm inlining rather than extracting helpers because each call site is used exactly once. The main risk is the Cast. If Standards were a weakly typed collection, removing it would fail to compile rather than misbehave, so the compiler catches it. I should still check that the element type really exposes HasColorLevel.

The same cleanup goes into the box, animal, catalog and registration work-item code, including replacing the ((ExhibitionWorkItem)this.Parent) casts with the ExhibitionWorkItem property. Since behaviour shouldn't change, any existing tests covering colour-column visibility and the CSV export separator should pass unchanged.